Setting only the CombinedErrorMessages option on PreLoadForAJAX has no effect: the combined-error-messages feature is never preregistered for AJAX unless the Validators option is also set. Each option should control its own preregistration, so callers can preload combined error messages on their own.

Right now the preregistration block tests this.PreLoadForAJAX.Validators twice. The first test registers FeatureList.Validators, and the second registers FeatureList.CombinedErrorMessages. So the CombinedErrorMessages property of PreLoadFeatures is never read here. Turning it on alone preregisters nothing, and turning on Validators silently pulls in CombinedErrorMessages as well. The comments even spell this behaviour out. The cause is simply the wrong property in the second condition, probably a copy of the line above it.

The fix is to test CombinedErrorMessages in that condition and to rewrite both comments so they describe the independent flags. I'm not tying the two together on purpose. If combined error messages really needed the validators script, that dependency belongs in AJAXManager, which still needs a look, and not in this flag check. One side effect: anyone who set only Validators and relied on combined error messages now has to set both. A test should check three cases. Setting only CombinedErrorMessages registers that feature and not Validators. Setting only Validators no longer registers CombinedErrorMessages. Setting both registers both.